The `PackedRecord` wrapper looks up its native class and field pointers in its static constructor, but it never makes sure the native class has been initialized first. Accessing it early can hit an uninitialized IL2CPP class. The wrapper should guarantee the native class is initialized before any of it is used.

The static constructor of `PackedRecord` stores the class pointer it gets from `IL2CPP.GetIl2CppClass` for "Rewired_Windows.dll" in `Il2CppClassPointerStore<PackedRecord>.NativeClassPtr`. It then resolves field pointers such as `NativeFieldInfoPtr_Priority`, `NativeFieldInfoPtr_IsReady` and `NativeFieldInfoPtr_Handle` with `GetIl2CppField`. Getting a class pointer does not run the runtime's class initialization, so the native static data and field layout may not be ready the first time managed code touches this struct. The class name is unclear, which means nothing can be assumed about when the game itself initializes it.

I plan to call `IL2CPP.il2cpp_runtime_class_init` on the stored pointer right after the lookup and before any field resolution. That matches how other wrappers probably handle this. Doing it once here is cheaper and less error-prone than checking initialization at each accessor. If the class lookup returns null, the init call would probably fail, and that path still needs a look. A test should first touch `PackedRecord` before anything else, then check that the field pointers resolve and that reading a field returns valid data.